When a player in a gold room cannot pay what another seat's concealed gang costs, they fall into debt and are offered the allowance. If they decline, they go bankrupt, and that path is tested. If they accept, the allowance should settle the debt. The gold goes to the seat that is owed, the player keeps the rest, is not bankrupt, and play carries on. The client should stop showing the player as waiting to pay and should display the new gold. This accept path needs to work and to be covered by a test.

The existing scenario deals seat 2 a hand with three 29s and lets it draw the fourth, which is a concealed gang. The player, down to 100 gold, owes 200. After that their debt is 100, their gold is 0, and the allowance prompt showing "2000豆" appears. Today the only test that follows this situation clicks CancelBtn and then checks m_bBankrupt, the cleared debt, and the client's IfBankrupt flag. Nothing checks what happens when the player accepts. The server-side handling of acceptance probably needs work elsewhere, so that the allowance pays off the debt and clears the waiting state.

Copying the whole setup into a second test would duplicate the wall construction and the debt assertions. I'd rather pull the setup and its checks into a helper, InDebt, that returns the user. The helper is a plain method with no [Fact]. The bankrupt test keeps its numbering comment and just calls it. The new test calls it too and clicks ConfirmBtn.

The numbers follow from what the test already establishes. The allowance is 2000 and the debt is 100, so the player ends with 1900 and their debt goes to 0. Before clicking, I read the gold held by the user at m_arrSeats[1], which is the seat owed. Afterwards it should be exactly 100 higher. That matters because the debt should go to the creditor, not just disappear. m_bBankrupt must stay false.

On the client side, ClientSeat(1) should no longer report IfWaitPay. Its GameUser's Gold should read 1900, so the displayed gold matches the server. Checking both the server and client views catches a fix that updates one side but fails to send the change to the other. The "wait 2" after the click matches the existing test, giving the reply time to arrive.